When several spawns run before the server connects, each agent created after the connection gets whichever player and team ids the last SpawnBase set, not its own spawn's. Each deferred agent should receive the ids of the spawn that requested it.

When the server isn't connected yet, the code subscribes a delegate to Networking.PrimarySocket.connected. That delegate later calls Networking.Instantiate, and its callback calls na.SetCharacter(playerId, teamId). But playerId and teamId are fields shared by all spawns. By the time the connected event fires, every queued delegate reads the same final values. So all deferred agents end up on the last spawn's player and team.

The fix is to pass the per-spawn values, newPlayerId and newTeamId, which are already in scope here. The lambda captures them, so each delegate keeps its own pair. Capturing a copy is better than clearing or reordering the shared fields, because the event timing is out of our control. I'll update the comments to say the fields hold whatever was set last and that deferred creation uses the spawn's own ids.

The connected branch probably still needs a look. It likely uses the fields safely only because it runs at once. A test should queue two spawns with different ids, fire connected, and check that each NetworkAgent gets its own ids.